When a data set has a row with no source name (for example, only the text field "TEXT1" with value "tag"), sending it makes the app refresh its OBS scene and transition lists. During that refresh, the currently shown set loses its chosen scene and transition. The set should keep its scene (e.g. "本番") and transition (e.g. "Cut") through any refresh of the OBS lists.

Right now the refresh sorts OBS_sceneList, clears SceneSelect.Items, adds the "-------------" placeholder and then the real scenes. It does the same for SceneTransition. Clearing the items also clears whatever text was selected. So if a data set is showing, the UI no longer holds its scene and transition. Whatever saves the form back into Rule_DataSetScene and Rule_DataSetTransition then probably writes the blank value over the stored one. My plan is to capture SceneSelect.Text and SceneTransition.Text before the clear. Then, when lastDataSetList >= 0, I put them back after the lists are rebuilt. If a saved name is no longer in the fresh OBS list, I add it as an item first so the text is still valid. I could instead re-read the rule lists by index, but restoring what was on screen is simpler and keeps any unsaved edit. When no set is selected, I still rebuild the lists but do not put the text back.

For the test, I add a row with an empty source and "TEXT1" to the set so that sending it triggers the refresh. Then I deselect the set with DataSetList at -1 so its state is written back. The test should assert that Rule_DataSetScene[index] and Rule_DataSetTransition[index] are still "本番" and "Cut".